The handler for the embedded browser's NewWindow2 event is named Web_V1_NewWindow2. That name gives no clue which object raises the event. The handler should be named after the browser field it is attached to, so readers can match the handler to its event source.

Right now a private method, Web_V1_NewWindow2, handles NewWindow2. Its job is to open a Popup owned by this form. It is wired up inside a try block: webBrowser1.ActiveXInstance is cast to SHDocVw.WebBrowser, stored in newWindowBrowser, and the handler is attached through a DWebBrowserEvents2_NewWindow2EventHandler. The prefix "Web_V1" does not correspond to anything else in view, so I can't tell where it comes from. The usual designer pattern of field name, underscore, event name gives newWindowBrowser_NewWindow2, which matches the field that actually raises the event.

This is a rename only. I update the method declaration and the single subscription that uses it together, and the method body stays exactly the same. The method is private, so any other reference would have to be in this class, probably in a designer partial. Before I finish I'll search the project for Web_V1_NewWindow2. A good test is that the project builds and a new-window request still opens the Popup.